The nested class that holds the column names for the integrity file is misspelled as "IntegrityFileFiledNames" ("Filed" instead of "Field"). The typo makes the code harder to read and search, and it looks careless in a tool that is about correctness. Please fix the spelling everywhere it is used, with no change to how integrity files are read or what they contain.

The private static nested class IntegrityFileFiledNames holds string constants such as Path and Size that name the columns of the semicolon-delimited integrity file. The reader uses these names in two places. They are the explicit header list passed to PlainFileReader<FileIntegrityInfo>, and they are the keys the record callback uses to pull out path, size, version and the base64 hash. The only problem is the misspelled class name. The constant values, "Path", "Size" and so on, are spelled correctly, so the file format is not affected.

I will rename the class to IntegrityFileFieldNames and update every reference: the four header entries and the four record lookups. I am not adding an alias or keeping the old name, because the class is private and nothing outside this type can depend on it. The compiler will flag any reference I miss. The constant values stay exactly as they are, so existing integrity files still parse the same way. No new tests are needed. Any existing test that reads a sample integrity file and checks path, size, version and hash should pass unchanged.